The Darksiders 2 settings panel has a "Show Layoutbar" checkbox bound to the LayoutBarVisible setting, but the names behind it say the opposite. The checkbox field is called hideBarCbx, and the default constant is called as if it meant "hide the bar." Anyone reading or testing the code has to stop and work out whether the value is inverted. It is not inverted. I want the checkbox and its default to be named for what they control, showing the layout bar. Saved settings, the default state (bar not shown) and the behaviour users see should stay exactly as they are.

Today the settings control binds hideBarCbx.Checked to LayoutBarVisible through a two-way data binding with OnPropertyChanged. The constructor sets LayoutBarVisible from DEFAULT_HIDE_LAYOUTBAR, which is false. When loading XML, a missing or unparseable LayoutBarVisible element falls back to that same constant. So false means the bar is not visible, and a checked box means it is visible, which matches the "Show Layoutbar" label. The logic is correct. The names are what's wrong: "hide" suggests an inversion that doesn't exist. The TryParse out variable, parsedLayoutEnabled, also doesn't match the property it feeds.

I'll make this a straight rename, not a change in meaning. I could flip the semantics to a real "hide" flag with an inverted binding, but that would change what gets stored under the LayoutBarVisible element and break existing layouts. Renaming keeps the persisted element name, the bound property name and the default value exactly as they are. The constant becomes DEFAULT_LAYOUTBAR_VISIBLE and stays false. The out variable becomes parsedLayoutBarVisible. Both fallbacks in the load expression point at the new constant, so a missing element and an unparseable one still both resolve to false.

The checkbox has to be renamed in the designer file as well: the field declaration, its construction, the Controls.Add call into ds2noloadsGrp, the comment header, and the Name property, which becomes "showBarCbx". Location, size, tab index and the "Show Layoutbar" text stay the same, so the UI looks identical. The Name string matters because the existing test finds checkboxes by name using Controls.Find(box, true).Single(). That test iterates name/getter pairs and currently refers to "hideBarCbx", so its entry has to become "showBarCbx" paired with settings.LayoutBarVisible. Anything else in the project that refers to hideBarCbx or DEFAULT_HIDE_LAYOUTBAR still needs a look. A compile-time reference would surface on build, but a string lookup wouldn't.

The updated test should pin down three things. Exactly one control named showBarCbx exists. Toggling it updates LayoutBarVisible immediately, with no apply step. A fresh settings instance starts with LayoutBarVisible false. It would also be worth confirming that loading XML without the element, or with a non-boolean value, gives false, so the rename hasn't changed the fallback.